The wrapper classes in the PelveDex namespace that expose native message fields as managed strings do not agree on how they turn a native character buffer into a pointer for a new String. Some call ElledorMessage.GetCString, some Module1.get_char_string, and others Module1.CStringToPointer. Each wrapper reads the same kind of data, so having several helpers makes the wrappers harder to read, harder to keep consistent, and easy to get wrong when a new field is added. All string getters should go through one shared helper, and each getter should return the same value it returns today.

Every string property in this wrapper, such as m_strPid, m_strPassword, m_strLocalHostName, m_strLocalIp, m_strServerTime, m_strPriorTradingDate, the license and market time fields, m_strText and m_strSettlementDate, takes the address of the first element of a fixed char buffer on m_pMsg. It passes that address to ElledorMessage.GetCString and builds a new String from the pointer that comes back. The comment above the first getter says each call copies the buffer, so a later change to the buffer does not alter strings already returned. That behaviour is correct, and I want to keep it.

The problem is duplication, not a defect in any one getter. Other wrappers in the namespace do the same job through Module1.get_char_string or Module1.CStringToPointer. They pass the address of the whole array field, as in &(m_pMsg->m_achStation) and &m_pMsg->m_szStation. Three helpers for one conversion mean three places to audit, and a reader cannot tell whether they differ in some subtle way, such as trimming or termination handling.

I am moving every getter onto one helper, NativeMsg.GetStringBuffer, and keeping the call shape as it is. Each property still writes new String(...) around the returned pointer, so the copy-on-read behaviour the comments describe stays the same, and the comments can stay as written. I considered making the helper return a String directly, which would remove the repeated new String(...) wrapping. That would change the pointer-returning contract every call site depends on, and it would widen the change beyond a rename. Keeping it pointer-in, pointer-out lets the change stay mechanical in each file.

The main edge case is that the helper has to accept both argument forms: a pointer to the first element in this file and the other ElledorMessage wrappers, and the address of the whole array field in the Module1 wrappers. I still need to confirm that NativeMsg.GetStringBuffer either has overloads for both forms, or that both forms reach it as the same pointer type. It should also behave like each old helper when a buffer is empty or has no terminator within its length. I should check what each old helper did in those cases before I remove or redirect them. Any other files that still call ElledorMessage.GetCString or the two Module1 helpers have to change at the same time, so a search across the project is needed.

A test should fill a native message with known values, including an empty field and a field at its maximum length. It should check that each string property returns the same value it returned before. It should also change the native buffer after a read and check that the string already returned stays the same, which pins down the copy-on-read contract.